The parameter-loading methods in the configuration pages store each status value in a local called `obj`. The name says nothing about what the variable holds, so the binding code is harder to read and review. Rename such locals across the affected pages to names that describe their contents. The refactor must not change any behaviour.

In this FM2 page, the method that fills the data row reads a value with GetCurrentStatusParameterValue twice, first for SENDPERIOD_PROP_ID and then for TIMESTEP_PROP_ID. Both reads go into a single local, `obj`. Each value is cast to string and parsed with int.TryParse into `value`. The method returns false if the value is null, is not an integer, or falls outside the Minimum or Maximum of the matching NumericUpDown. Otherwise the raw object is stored in the row. `value` is already taken by the parsed integer here, so I can't use that name for the raw object as I plan to in the AT1000 and ON1110 pages. I'll use `parameterValue` instead. It still says what the variable holds and doesn't clash. In the ON1110 range validator, `num` also becomes `limit`.

This is a pure rename. The null check, the TryParse, the bound comparisons, the early returns and the row assignments all stay exactly as they are. The existing comment about unbound spin boxes still holds. Every use in the method has to be renamed, including the cast inside TryParse, or the file won't compile. Existing tests should pass unchanged. Any test worth keeping here should confirm that out-of-range or non-integer stored strings still make the method return false, and that valid values end up in the row.